A ribbon presence can have no ribbon items at all (its RibbonItems collection is null). Looking up a ribbon item in such a presence, by index or by tab item, currently throws. It should instead report that no matching item was found, so ribbon handling keeps working.

Both FindItemByIndexInPresence and FindRibbonItemInPresence iterate presence.RibbonItems directly with foreach. When a presence carries no items and RibbonItems is null rather than empty, the foreach throws a NullReferenceException. That is the crash. These helpers already have a way to say "nothing found": they return an IRibbonItem, and probably return null when the loop finishes without a match. So the natural fix is an early null check on RibbonItems that returns null, the same result as an empty collection would give.

I considered guaranteeing a non-null collection in the presence implementations instead, but the helpers only see the IRibbonPresence interface and can't rely on every implementer doing that. Callers probably already cope with a null result, though that still needs a look. A test should give each helper a presence whose RibbonItems is null and check that it returns null without throwing, and confirm that lookups on populated presences still return the same items as before.